When hand tracking starts, the avatar's wrists can jump or blend from a wrong orientation on the first update before they settle. The stored "previous" wrist rotation for each hand should start from the wrist's actual pose at initialization, so that both hands begin tracking smoothly from where the rig already is.

At initialization I compute _initWristRotationLeft and _initWristRotationRight as offsets: the inverse of the tracked wrist rotation times the world rotation of joint 0, which is the wrist. I then seed _prevWristRotationLeft and _prevWristRotationRight with those same offsets. The name suggests the "prev" values hold the wrist's last applied rotation, probably its local rotation used for smoothing or interpolation on the next frame. An offset quaternion is a different kind of value from a joint pose. Whatever first compares or blends against the previous rotation therefore starts from an unrelated orientation, which would explain the visible jump at startup.

The fix is to seed each previous value from the wrist joint's localRotation at initialization time. The offset fields stay as they are, since they are still needed for retargeting. I still need to check how _prevWristRotation* is consumed later and confirm it is treated as a local rotation; if it is treated as a world rotation, I should seed it with rotation instead. Both hands need the same change. A test should initialize the rig with a non-identity wrist pose and check that the first update does not move the wrist away from its starting local rotation when tracking input is unchanged.